Code reaches the same shared services through several names on the static Global class, for example gUtil, Instance and Ins for the helper utilities, and gUserInfo, Info and PlayerInfo for the current player. This makes the UI scripts hard to read and search. Callers across the project should settle on one name for each service. Screen behaviour should stay the same.

The gift count badge's Init finds its "BackGround" child through Global.gUtil.GetChild. UpdateString and Update read the gift count through Global.gUserInfo.GetGiftCount(). Sibling scripts do the same work through other names. The party invite badge uses Global.Instance and Global.Info, and the shop item view uses Global.Ins and Global.PlayerInfo. The community panel also reads UI text through Global.GResTbl. Because of these differing names, it is hard to tell whether they point at the same object.

I am moving every caller to one spelling per service: Global.Util for helpers like GetChild, Global.Player for player state, and probably Global.GameData for the resource tables. In this script the calls and their arguments keep their shape, and only the receiver changes. The Count comparison in Update and the {0:D2} formatting stay as they are. The old names probably need to go from Global itself, so the compiler flags any caller I miss. I also have to sweep the other scripts that still use them. The shop view additionally moves to the m_-prefixed store data fields. A check should confirm the badge still hides its background at zero, and shows a two-digit count otherwise.